The sleeping-owner tests repeat the same two lines each time they make noise: create a full-circle wave at the origin with the same fixed arguments, then advance the engine. The copies are easy to get out of sync and hide what each test is really checking. The tests should keep the exact same behaviour and assertions but read more clearly, with noise-making expressed once.

In SleepingOwnerTests, NoiseWakesOwner, the delay test and the distance test all call Wave.createWave(origin, right, 360, 4, 40) and then Engine.Step. Usually that is a single step, but the delay test steps 4 frames right after the wave. The arguments are the same every time. I will fold this pair into a private static helper in the test class that takes a frame count defaulting to 1. Then most calls need no argument and the delay test passes 4. Using a default parameter rather than two helpers keeps it to one definition. Because origin and right are used without qualification inside the tests, they are probably static members of SceneTest, so the helper should be able to be static as well. I need to confirm that before relying on it.

The Engine.Step calls that are not preceded by a wave stay as they are. That covers the initial settling step in each test and the extra step after the delay assertions. Keeping them separate means the timing around the helper matches today's. No assertions change: 27.99, -1, 4, 10 and 3.99 must still pass unchanged, and that is the proof the refactor keeps behaviour.